The status strip's Wrap property is inverted. Setting Wrap to true gives a single horizontal row with an overflow button, and setting it false makes the items flow onto new lines. Wrap should mean what its name says: true wraps the items, false keeps one row that overflows.

Right now the Wrap getter returns true when LayoutStyle is HorizontalStackWithOverflow. The setter maps true to that style and false to Flow. That is the opposite of wrapping, because HorizontalStackWithOverflow keeps items on one row and pushes the extras into an overflow menu, while Flow lets them continue onto new rows. I'm swapping both sides so that true means Flow and false means HorizontalStackWithOverflow. I'm keeping the property as a thin view over LayoutStyle rather than adding a separate backing field, so the two can never disagree. Any LayoutStyle other than Flow, such as a vertical stack, reads as Wrap false, which seems reasonable.

Every caller that relied on the old meaning has to flip with this. The status strip setup assigned Wrap from infoBarOverflow, so it needs to become the negation: items wrap when they don't overflow. Other callers of Wrap probably need a check too. A test should set Wrap true and assert LayoutStyle is Flow, set Wrap false and assert HorizontalStackWithOverflow, and confirm the getter reads back the value that was set in both cases.